Canonicalizing a spec crashes when an indicator's "kind" or "key" holds a non-string value, such as a number, boolean, object or array, instead of text. Canonicalization should tolerate such malformed input. A "kind" that is not text should count as empty, so the indicator is skipped as non-DSL. A "key" that is not text should show up as "<missing>" in warnings. This should hold in both places where DSL indicators are walked, so one bad field no longer aborts the whole run.

Both DSL-indicator loops read "kind" with `indObj["kind"]?.GetValue<string?>() ?? ""` and then trim it. They read "key" for the warning text the same way, with a "<missing>" fallback. The null-conditional only covers an absent property or a JSON null. When the node exists but is not a string value, `GetValue<string>` throws rather than returning null. That covers a number, a bool, or a nested object or array, so a spec with `"kind": 3` or `"key": 42` takes down canonicalization. The trigger code in the schedule and condition canonicalizers has the same pattern, so I'm fixing those in step.

For "kind" I'll route both loops through ReadTrimmedString(indObj, "kind"). The trigger code uses this shared helper too, and I expect it to give back the trimmed string, or "" when the property is absent or not a string. The existing case-insensitive comparison against "dsl" then skips the indicator naturally. For the warning key I want "<missing>" rather than "", so the shared helper does not fit as-is. I'll keep it inline: when the node is a JsonValue and `TryGetValue<string>` succeeds, use that string, otherwise "<missing>", and trim either way. Tests should cover several cases in both loops. A numeric or object "kind" should skip without an exception. A numeric "key" on a real DSL indicator should still canonicalize and produce a warning naming '<missing>'. A padded " DSL " kind should still qualify.